Today a single command line can run a task at several times, or do one rain-event action, but not both. Inspecting or adjusting the events that the runs produced takes a separate invocation, and each `events` call handles only one action. After `reset` or `delete` nothing shows what state the event ended up in. I want to end `run` arguments with `events ...` and have those actions happen right after the runs. Several event actions should chain on one line, such as create then read. Reset and delete should print the resulting event, or say that it no longer exists.

`Run` walks its arguments after the task name. It handles `--add` and `--manual field=value`, and treats anything else as a run time passed to `Utc` and executed through `host.Run`. There is no way to stop treating words as times. `Events` reads `args[0]` to pick one action: read, create, reset or delete. It turns an `ArgumentException` into a "refused" line and ignores every argument past the ones that action uses. Runs and event actions are therefore split across invocations, and the in-process host state between them is probably lost. To keep that state, `Run` recognises the literal word `events`, hands the rest of the arguments to `Events`, and returns.

To chain actions in `Events`, I count how many arguments each action consumes: four for read, three for create, two otherwise. Any leftover goes back into `Events` by recursion. The recursive call sits outside the try/catch, so a refused action does not stop the ones after it. That matches how people will use it. The count of 2 also covers unknown words, which makes malformed input march on two at a time; that is worth a look. So is `events` with nothing after it, because `args[0]` is read unconditionally.

For reset and delete, I query `manager.Read` with a `RainEventQuery` on the id. Each hit is printed through `PrintEvent`, with the area name looked up in `host.Store`. If there is no hit, it prints "no event #ID". After a delete, that line is the confirmation. Both doc summaries need updating. Tests should check:
- `run` with times, then `events create ... read ...`, sees the runs' results.
- Chained create then read works.
- Reset prints the event.
- Delete prints the "no event" line.
- A refused action in the middle still lets the later ones run.